The headless player's setup uses reflection to call the theme colour sheets' private editor validation hook, so that missing colour keys get filled at runtime. This is brittle and hides theme sheets that were saved without some keys. The setup should use the light and dark theme sheets exactly as they are saved.

Right now, after the asset references are set on the installer, the setup loops over `assets.LightTheme` and `assets.DarkTheme`. For each one it looks up the non-public instance `OnValidate` on `TBColourSheet` and invokes it on `theme.Colours`. The comment beside it already says the sheet files hold every colour key, because the editor's `OnValidate` adds any missing ones on save. That makes the call redundant. It also ties the setup to a private method name: if that method is renamed or becomes editor-only, `GetMethod` returns null and the `Invoke` fails with an opaque null reference.

I could keep the call behind a null check, or make the validation public. Both would still let the test setup quietly repair a sheet that was saved with keys missing. I would rather drop the call and trust the saved assets, so a missing key shows up as a failure.

`Set` probably still needs `System.Reflection`, but I should check whether `BindingFlags` is used anywhere else here. A test should pin down that both themes resolve every colour key in a headless run.